The fake Bluetooth connection's message-storage check can hand its caller the wrong task, or fail with a null reference. A sync response arriving synchronously, or a concurrent check, can replace or clear the shared completion source before it is returned. Each call should reliably return its own pending task.

Right now CheckMessageStorage creates a new TaskCompletionSource under _lockObj and stores it in _taskCompletion. It then fires the SyncRequest outside the lock and, at the end, reads _taskCompletion again to return its Task. That second read is the problem. The comment says the send happens outside the lock precisely so that a synchronous response can take the lock. Probably that response handler completes the source and nulls the field, as the top of this method does. If so, the final read either throws or returns a task from a later, concurrent check. The fix is to capture the new source in a local inside the lock and return the local's Task. The handshake code gets the same treatment: it captures its result before the start logic runs, and its cancel-and-replace step now sits under its own lock.

I'm keeping the send outside the lock, as its comment intends, so that a response arriving synchronously can take the lock. A test should fire a response synchronously from FirePacketReceived that completes and clears the field. It should then assert that the returned task is non-null and already completed with that response's value.